In the Puzzle screensaver's options loading, the stored style value is read into a local simply called `result`. This reads oddly next to the surrounding code's naming. The variable should carry a descriptive name that says it holds the puzzle style, so the loading logic is easier to follow. Behaviour must stay exactly the same.

The options loader parses "Puzzle-Style" from `oOptions` using invariant culture and falls back to 0 when parsing fails. Per the comment, a missing key also lands on 0 through the default "0". It then walks `comboBoxStyle.Items`, selects the first `ConfigPuzzle.ComboBoxItem` whose `Style` matches, and leaves the current selection alone if none does. The parsed value sits in a generic `result`, which says nothing about what it holds. Elsewhere the code uses prefixed names like `oOptions`, so `nStyle` fits that convention and names the content.

This is a pure rename. Every use goes from `result` to `nStyle`: the declaration, the `out` argument, the fallback assignment and the comparison in the loop. Nothing else in the method should refer to it, but I'll compile to confirm. Parsing, the fallback and the selection logic stay unchanged. Existing tests, or a quick check that a stored style still selects the matching combo item and unparsable text still means 0, should pass as before.